GameMgr no longer builds against the rest of the project. Its burst-class check uses a tuple type that callers in the deck and team screens now read through `item1`/`item2`, but GameMgr still builds the tuples with an ambiguous type and reads unclear member names. The navi-unlock check compares the reward type against an enum member that doesn't line up with how the reward is stored. Callers elsewhere also refer to the user info as `user_info` and `userInfo`, and GameMgr has no such names. GameMgr should compile and agree with its callers again, with no change to gameplay behaviour.

`IsBurstArthurChecks` builds an array of four unqualified `Tuple<FEATURE_TYPE, ARTHUR_TYPE>` pairs, one for each burst feature and its class. It then walks that array with `Select`, shifts `flags` by the feature value, ANDs the result with `m_notification_info.unlock_feature_flag`, and returns a `List<Tuple<ARTHUR_TYPE, bool>>`. It reads the pair's parts through members named `ࣉ` and `igr`, and it is unclear what those names mean. `unlockNaviCharacter` compares `naviReward.type` directly with `REWARD_TYPE.NVAT`.

The callers settle what the tuple should be. DeckSl, the decksl list item and TeamSlPlListItem all now spell out `CSharpExtension.Tuple<ARTHUR_TYPE, bool>` and read `.item2` from the result. A bare `Tuple` is probably ambiguous between that project type and `System.Tuple`, and the odd member names don't exist on the type the callers expect. So I qualify every tuple in this method as `CSharpExtension.Tuple` and read `item1` and `item2`. I could add a `using` alias at the top of the file, the way DeckSl does for its list types. I prefer spelling it out because the other call sites do the same, and an alias would change what `Tuple` means for the whole file. The return type has to match exactly, or the callers' declared `List<CSharpExtension.Tuple<...>>` won't bind.

For the navi check, `naviReward.type` is probably an int, so I cast the enum and compare with `(int)REWARD_TYPE.NAVI_CHARACTER`. Before I rely on it, I need to confirm that REWARD_TYPE defines that member and that its value is the one the server sends for navi rewards. Otherwise the unlock silently stops firing. The bit-OR logic after the check stays as it is.

The user-info accessors are simple. I add `user_info` and `userInfo` next to `User`, and all three return `m_user_info`, so they always hand back the same object. This is only about naming for callers. It has no new state and needs no setter.

A few edge cases are worth a look. The burst features sit at bits 32..35 of the `long` flag, so the shift only works if `flags` is a long. Its declaration is above the lines I'm touching, and I should check it is `1L`, not an int. An int would make a shift of 32 or more wrap around. The result order matters too. Callers index the list with `arthur_type - 1`, and ARTHUR_TYPE runs MERCENARY..SINGER as 1..4, so the array must stay in that order with exactly four entries. This method still reads `m_notification_info` with no null guard, and I'm leaving that precondition as it is.

A test should set only bit 32+i in `unlock_feature_flag` and check that `IsBurstArthurChecks` returns four entries in MERCENARY..SINGER order, with `item2` true only at index i. It should also set bits 0..3 (the plain ARTHUR_* features) and check that they never mark a burst class. For `unlockNaviCharacter`, a navi-character reward should change the unlock bits and any other reward type should leave them alone. A last small check: `user_info`, `userInfo` and `User` should all return the same instance.